The skill lookup API on SkillManager has misleading names. GetHpTypeDic actually returns the skill dictionary, and GetSkillDicById returns a single Skill, not a dictionary. Rename them so the names match what they return, so callers are not confused when reading or writing skill-loading code.

SkillManager lazily fills SkillDic from the skill JSON and exposes two accessors. GetHpTypeDic returns the whole Dictionary<int, Skill>, and the "HpType" part has nothing to do with skills. GetSkillDicById returns a single Skill, yet its name suggests a dictionary. I am renaming them to GetSkillDic and GetSkillById. I will do a straight rename rather than keep the old names as forwarding wrappers. The old names are wrong, and leaving them in place would keep them in use. Behaviour does not change: both methods still call ReadSkill, and GetSkillById still indexes SkillDic, so an unknown id still throws KeyNotFoundException.

Every caller has to move with the rename. That means the two lookups for RoleOSkillId and RoleSSkillId in SkillSpawner.Init, and the four in UICar. I still need to search for other uses of GetHpTypeDic. While I am in SkillManager I will also drop the redundant strjson temporary and rename f to value in the calculation method, which does not change the result. A compile check and one run of the spawner and the car UI should confirm the same skills load. The existing parsing caveat stays as it is: SkillAdd values like "10%" still fail float.Parse.